The render-queue component's parameterless method computes this object's render-queue value but depends on a setter overload that the class does not define itself. The computed value should reliably reach the object's material, and callers should also be able to set an explicit queue value.

Today SetMaterialRenderQueueOrder() sets renderOrder from GetRenderQueueValue() and then calls SetMaterialRenderQueueOrder(renderOrder). Its doc comment says this uses an overload defined elsewhere, so the class does not own the step that writes to the material. I want the int overload inside this class, writing straight to renderer.material.renderQueue. That keeps the behaviour in one place. It also gives other code a direct way to place an object at a chosen queue. The darkness layer the new ScreenManager positions behind modal windows probably needs this, but that still needs a look. I will reword the comment so it says the method applies this object's render-type queue, and that the 3000 starting value is always replaced.

I need to check where the old overload lived. If Base defines a method with the same signature, the new one may hide it, so that needs a check. Going through renderer.material makes a per-renderer material instance, so only that object's queue changes, not the shared asset. A test should confirm two things: after the parameterless call, the material's renderQueue equals GetRenderQueueValue(), and the int overload sets exactly the value it is given.